The formula node still derives from the old global node base and uses its hooks and view accessors. The other terrain nodes have moved to a shared job base with one set of override names for state updates, edit sessions and export/live tasks, so the formula node no longer fits the graph's scheduler and editing flow. It should work like the operator, constant and grid-size nodes: recompute outputs on update, record connector edits as one undoable step, and take part in export and live runs. What it computes and records must not change.

Today FormulaNode extends global::NodeBase. It overrides UpdateOutputs, Begin, Commit, Cancel, CreateHistoryItem and CreateSnapshot. It reads its connector layout and frame through activatedNode.View and pushes its undo command with PushCommand. It works out which end of a ConnectionCommand belongs to it through Source and Target. It also applies AppendEntryCommand through IAction.Apply. The bodies are fine. The names are the problem, because the hooks the scheduler and editor now call have been renamed.

The sibling nodes show the new contract. BinaryOperatorNode, the constant node, the grid-size node and the file-name node all override UpdateState, CreateExportTask and CreateLiveTask. The grid-size and file-name nodes now say that the scheduler starts whatever task it is given. The formula node has to move onto JobBase and use those names, or its updates and tasks will never run. The edit hooks follow the same pattern, so Begin, Commit and Cancel become BeginEdit, EndEdit and CancelEdit.

I'm renaming the overrides directly rather than keeping the old method names and forwarding from new ones. A forwarding shim would leave two entry points that could drift apart, and the other nodes have already been moved over cleanly. The method bodies stay as they are. UpdateState still calls the base first and only recomputes when the state is neither Invalid nor Changed. CreateExportTask still wraps OnHistoryStep in an ActionTask named "Formula", and CreateLiveTask still returns JobBase.ExportStatusCommand for the node. The remaining calls get the new API names: ExecuteCommand replaces PushCommand, IAction.Execute replaces Apply, and PipeSegment1 and PipeSegment2 replace Source and Target.

ApplyValues needs more care. The layout now comes from activatedNode.Entry.Layout, and the frame is now Entry.Header. The layout no longer exposes Top, Middle and Bottom anchors. It exposes TopRegion, BottomRegion and PreviewRegion. I'm assigning TopRegion to TopAnchor, BottomRegion to MiddleAnchor and PreviewRegion to BottomAnchor. That is my reading of how the regions line up, and I should confirm it visually, because a wrong mapping would misplace the header silently. The null check on the header stays, so a node without a header still just arranges its connectors and takes the layout's size.

A few edge cases keep their current behaviour. Connector recording must pick the index from whichever segment lies on this node, or a connection made from the far end would record the wrong connector. EndEdit must still leave no undo entry when the change scope is empty. When there are changes, it builds one Tracked command and clears pendingState. CancelEdit must still undo every change in the scope and then clear pendingState, so a later edit never starts from stale state. Other parts of the project probably still call the old names, such as the editor driving Begin and Commit, or UI code reaching into View. Those callers need a look, since a rename that compiles here can still leave a dead path there.

A test should build a formula node with two inputs and run UpdateState. It should check that the outputs are computed once and are skipped when the state is Invalid or Changed. It should run a BeginEdit and EndEdit cycle that adds a connection from each end and check that exactly one undo step appears. Then it should undo that step and check that the connectors are restored. An EndEdit with no changes should add nothing. CancelEdit should leave no trace. CreateExportTask and CreateLiveTask should both return non-null tasks the scheduler can start.